The shape data class in the components layer has fallen out of step with the types it depends on, so it no longer builds. Its table-creation check still lists reference-style table kinds that the current TableKind enum does not offer. Its shape metadata and knitting element host objects also use types and members that differ from the current ones in the Vision shape layer. I want the class to compile again and to use the current types. Metadata edits must still reach the shape, and the check must still say which tables a shape may create.

Today the shape data constructor builds a ShapeMetaData, sets its ParentContainer to the shape and hooks ValueChangedEvent to OnMetaDataValuesChanged. The add and replace paths for knitting elements wrap each element in a KnittingElementHost, keyed by the element's FKey16 index. CanCreateTable returns true for a long list of TableKind values, many of them Ref-prefixed: RefStitchLength, RefStitchDensity, RefKnittingRange, RefYarnTension, RefShapeLine, RefShapeMark, RefTranslationMemory and RefYarn.

The types this class should now use live in Lanvemex.Vision.PatternData.Shape. The metadata type there is WAD, with a Presenter property and a Changed event. The host type is QHD, which also has a KnittingElement setter. The names WAD and QHD are unclear to me, but they fill the same roles as the old ones. So the fix is to import that namespace, change the field types, and keep the same wiring. Presenter takes the shape the way ParentContainer did, and Changed goes to the same OnMetaDataValuesChanged handler. I still need to check that the handler's signature fits the Changed delegate. The host change is only a type swap at the two construction sites and on the dictionary. The key logic in the add and replace paths stays as it is.

For CanCreateTable, I could have put the Ref kinds back into the enum. The Vision shape layer, though, has already moved to singular non-Ref names: ShapeLine, ShapeMark and RangeAttribute. So I am mapping each Ref kind to its plain counterpart instead. RefKnittingRange probably maps to KnittingRangeType. RefTranslationMemory becomes TranslationMemory, and the other Ref kinds fold into plain kinds the list already holds. RefYarn and Yarn collapse into Yarn alone. The list I end up with is MachineConfig, KnittingRangeType, TranslationMemory, Yarn, StitchLength, PreSetting, ShapeMark, StitchDensity, YarnTension and ShapeLine.

The enum has no MachineConfig, YarnTension, PreSetting or TranslationMemory, so I am adding those four. I add them at the end, after Table3Ddraw, with a comment that points back to ShapeData.CanCreateTable. Adding them at the end keeps the numeric values of the existing members unchanged, which probably matters if table kinds are stored as numbers. I still need to confirm that KnittingRangeType, StitchDensity, StitchLength, Yarn, ShapeMark and ShapeLine already exist, and that no other callers still use the Ref names.

A test should check that CanCreateTable returns true for each of the ten kinds and false for some kind outside the list. Another test should change a metadata value and check that OnMetaDataValuesChanged runs. A third should check that adding or replacing a knitting element stores a host whose KnittingElement is that element, under the element's index.